In the Tutorial component, Awake and Start copy `this` into a local `self_` and make every call through it. This extra local adds noise and hides that the calls are plain instance calls. The code should read as ordinary C# while behaving exactly as it does now.

Right now Awake copies `this` into a local `self_`. It then calls initInfo, initHeros and moveToNewPlane through that local. Start does the same before it assigns detailHash from descriptionHash["tutorial"]. The alias does nothing useful: it is always `this` and is never reassigned. It only clutters two short methods, so I'll drop it and call the methods and set the field directly. I won't restructure more than that. The existing comments depend on the current ordering: initInfo fills descriptionHash before Start reads it, and initHeros must create healbotObj and priestObj before moveToNewPlane runs. So the calls stay in the same sequence.

The cast-or-coerce expression for detailHash stays as it is. That includes its known failure when the XML has no "tutorial" entry, which I'm not addressing here. Nothing else in the file or elsewhere should need to change. A test, if any, would only confirm that Awake still runs the three calls in order and Start still fills detailHash from the tutorial entry.